Declarations of the SSV block type across the code, including the two working blocks in TransTraiterUnARLouRSP_BALin, spell out the owning module, as structures_publiques_fse.SSVBloc. The type should be referred to by its bare name everywhere, so the code builds and reads consistently wherever that type now lives.

TransTraiterUnARLouRSP_BALin declares myssvbloc1 and myssvbloc2 as structures_publiques_fse.SSVBloc. The same qualified form appears throughout the project: module globals such as Configuration1, brouillon and STS_Resultats, function parameters like getDonnesAt and fseOkConvention2016, and the Formsoin_interface member TLA_MAJ_DonneesComp, which one implementation even spells TransCAM_Library.structures_publiques_fse.SSVBloc. SSVBloc is apparently no longer meant to be reached through structures_publiques_fse, so every qualified reference has to go, and each one that stays behind is probably a place that breaks the build.

I write the bare SSVBloc instead of a fresh qualifier so the code doesn't tie itself to a container again. The type of these locals is all that changes. How they are filled and used stays the same, and so do other structures_publiques_fse members such as tPresta and parametresAvancesRecherche. The interface and its implementing class must agree on the parameter type, or Implements fails. The test is a clean compile of the whole solution, and ideally one round trip through SSVBuffer2Bloc to confirm the blocks behave as before.